The loop that checks each confirm message in turn, applies a fix, and then expects the licence message is written out twice: once as a private helper in the international forms tests and again inline in the on-call-air ship-confirm test. The test suite should have a single copy that both test classes use.

Today `InternationalFormsTests` has a private `AssertSteps` that walks `messages`, asserts each against `ConfirmMessage(t)`, runs the matching step, and finally expects `Locked`. The on-call-air test in `ShipConfirmTests` repeats the same logic by hand, with its own `steps` and `messages` arrays. I will move the helper into the `TestShipments` module as a `Friend Sub`, next to `ConfirmMessage` and `Locked`, so every test class can reach it without qualification. Then I will delete the private copy here so the class member does not shadow the module one. Making it a base class for tests would be heavier than a module that already holds these helpers.

`FillSoldTo` also leaves this class. I need to check that its callers still resolve to a shared copy. The loop is bounded by `messages.Length`, so a `steps` array shorter than `messages` would throw, while extra steps would be ignored. The existing tests should still pass unchanged. The on-call-air test should still check that the phone number ends up stored as "4045550100".